The init-commands view model no longer builds against the current EtherCAT engine library. The feature enum on `EcEniSlave` now uses different member names, and this view model still refers to the old ones. That breaks the build of the whole view-model project, and other view models hit the same problem. The view model should compile again and keep its current behaviour exactly. That means the same CoE/SoE/EoE/AoE feature checks, the same preference for CoE when creating a new command, and the same rules for when channels and init-command items are built.

The view model checks slave capabilities through `Slave.IsSupportedByEniSlave(EcEniSlave.EFeature.…)` in several places. `CanNew` returns true when the item is not disposing and the slave supports CoE or SoE. `IsDisposing` is tested first so a nulled `Slave` is never read. `Channels` is rebuilt only when SoE is supported. EoE and AoE init commands become read-only items. Creating a new command prefers CoE over SoE. All of these use members like `EcFeatureCoe`, `EcFeatureSoe`, `EcFeatureEoE` and `EcFeatureAoE`. The engine's `EFeature` enum now spells these `ECoe`, `ESoe`, `EEoe` and `EAoe`, so the old references no longer resolve.

I plan to switch each reference to the new name in place. I could ask for obsolete aliases in the enum instead, but that keeps two spellings per feature alive and hides the rename. The other view models are being moved to the new names too, for example `EDc`, `EMdp`, `ECoeDiagHistory`, `EPreop` and `ECaching.EOff`, so it makes sense to follow them. What matters is that each old name maps to the member with the same meaning, not just one with a similar spelling. In this file the four protocol features map one-to-one. Elsewhere the mapping is less obvious: `BackwardCompatible` becomes `EMdpAnyWithAny`, and both `MdpSlave` and `MDP` become `EMdp`. Those other files need their own careful look, but I must not change semantics here.

Nothing else in this file should change. The `IsDisposing` short-circuit, the CoE-before-SoE order in the new-command path, and the fact that `Channels` stays at its previous value (null until first set) without SoE all stay as they are. Tests should pin down the following:
- `CanNew` is true for a CoE-only slave and for an SoE-only slave.
- `CanNew` is false for a slave with neither, and false once disposal has begun.
- Creating a new command on a slave with both protocols goes to CoE.
- `Channels` is only populated for SoE slaves.
- EoE and AoE items report `CanEdit` and `CanCopy` as false.